This form's source file does not compile. It imports namespaces from libraries that are not part of the solution, and its code uses state fields that are never declared. The wizard's main form should build cleanly against the types the project actually provides.

The file imports a long list of namespaces, including ExcelWorkSheetHandling, eTDS24DNF_, LoadCSIFixedLengthFile, ReadErrorFile, ReadFVU, PdfMerger, Respons_PdfMerger, eTdsWizard.ExportReports and eFormsDet. The compiler cannot resolve these, so the build fails before any real error can surface. The project now has local classes such as CreateeTDSFile, LoadConfigFiles, DataValidation and ReadFile in their own namespaces. I will keep only the imports that still resolve: eTdsWizard.CreateTextFile, eTDSWizard.ConfigFiles, SoftLicensingLib, Microsoft.Win32, MiscTools and the System ones. I will drop the rest rather than hunt for the missing assemblies.

The form also probably reads and writes isFileUploaded, isCTFFileUploaded and blnIsCTFFile without declaring them. I will declare them as fields defaulting to false, next to isValidated. blnIsCTFFile matters most, because Validate now takes it by ref, and a field satisfies that without a local. Other forms need the same pruning. The check is simple: the solution compiles, and no import points at a missing namespace.